When the daily mission reset runs, the mission rows on screen are not redrawn. A mission the player already claimed stays hidden, and its counters stay stale until something else redraws the panel. A row with no mission bound to it is also not handled cleanly. After a reset, the panel should show the first three missions again with fresh counts, including any that had been claimed. Rows with no mission should stay hidden.

Today the reset in MissionItem clears the counters and the reward and arrive marks and writes them to local storage, but it never touches the UI row bound to the item. The panel therefore keeps showing what it showed before. The existing test hides this by calling Refreash on every row and then Refresh3Item by hand after the reset. I want the reset to push the change out itself. Once it has written local state, the item calls Refreash on its _uiItem if there is one. Refreash on the row then asks its panel, when one is set, to run Refresh3Item. Calling Refresh3Item from the row rather than only redrawing the row matters. A claimed row was hidden by TouchShow, and only the panel's pass over the rows decides again which three are shown.

TouchShow currently dereferences _itemData without a check. A spare row with no mission would fail there, so a null _itemData should hide the row just as a completed mission does. In MissionTests, the reset test first claims Slot so that row 2 is hidden. After a real reset it then expects the rows to read "0/50", "0/3", "0/5" and the fourth row to be hidden, with no manual redraw. A separate check covers a bare MissionUIItem: TouchShow(0) returns 0 and the row is not shown.